When exporting the CSV detail lines, rows whose document type is 2, 4 or 5 (form A) or 4, 6 or 7 (second form) should have the secondary document code appended straight after the type. It can come out wrong or error instead. Please make it always append as text.

For those document types the export adds .Item("jns_dok2") to dt_detil with +=. The right-hand side is an Object from the data row, so VB resolves + at run time. If the field holds a number rather than a string, + is probably treated as arithmetic and VB tries to turn the whole accumulated line into a number. That throws, or adds values when the two codes should simply be joined. A null value probably behaves differently again. The & operator always means string concatenation and converts the operand to text, so &= gives the intended "type immediately followed by code" field no matter how the column is typed.

The nearby dt_detil += ";" & ... statements are fine as they are. There the & expression yields a String before the += runs, so both operands are strings. I only change the two places where a raw row value is added directly. A test should cover jns_dok 2 in form A and 7 in the second form, with jns_dok2 stored as a number and as text. Both should give a line such as "…;2" followed directly by the code, then ";" and the next field.